The IRemoteFileSystem contract only covers the calls replayed to reconnect after a lost connection. Code that wants to work against any remote client through that interface cannot reach the common transfers: upload and download to a path or stream, resume, async variants, speed limits, transfer type, and so on. The interface should describe those shared transfers. The convenience overloads on this client, such as DownloadFile(remotePath, localPath), should keep their behaviour and stay consistent with the interface entries, rather than carrying a second copy of the same validation and dispatch.

Right now the two-argument DownloadFile and UploadFile on this class, and their async forms, each do their own validation. DownloadFile calls ValidateDownloadArguments with zero offsets and -1 length, then CopyToSync into a new DiskFileSystem. UploadFile validates the local path with FileSystemPath.ValidateLocalPath and the remote path with ValidatePath, then copies from a DiskFileSystem. The async forms do the same checks and then go through c_A.c_HA with the c_P dispatcher, passing c_HUW.c_CZM or c_ZYM. The interface is growing fuller UploadFile, DownloadFile and async overloads with offsets and a length. Their explicit implementations on Sftp run this same validation and dispatch with the offsets passed through, so keeping the copies here would leave two places to keep in sync.

My plan is for each of these four public methods to cast this to IRemoteFileSystem and call the wider overload. DownloadFile gets zero remote and local offsets. DownloadFileAsync gets zeros and -1 length. UploadFile and UploadFileAsync get zero offsets and -1 length. The callback and userState are forwarded. I cast instead of calling a public overload because the wider versions are explicit interface members, and I don't want to widen the public surface of the class just for this. One thing needs a look: the explicit async download has to validate and dispatch exactly the way the removed body did, with the c_CZM case. The parameter order matters too, because the upload dispatch passes remotePath before localPath.

A test should pin down that these entry points still do the same things. Invalid or null paths should throw with the same parameter names. The transfer should start at offset zero and use the full length. The async callback should still get userState.